The config table classes (XlsRechargeInfo, XlsBannerInfo, XlsRandomGiftInfo, Xlsloadingbg and the others in BELROREN) have their XLua hotfix hook fields and region label spelled "Hitfix" instead of "Hotfix". The delegate types they use are already spelled __Gen_Hotfix_Delegate…, so the misspelling stands out. It probably also stops a Lua patch from finding the constructor, datas getter or GetExtensionObject hooks by the expected name. Every affected class should use the correct "Hotfix" spelling so that these hooks can be patched reliably. Behaviour when no patch is installed must not change.

Each of these classes has the same set of hook fields. There is an instance XLua.LuaTable that holds per-object state, and a static _c__Hitfix0_ctor delegate that the constructor calls to fill that table. A static __Hitfix0_get_datas delegate lets the datas getter return a different list. A static __Hitfix0_GetExtensionObject delegate replaces the protobuf-net extension lookup. When a delegate is null, the code falls through to the backing _datas list or to Extensible.GetExtensionObject. The delegate types are already spelled __Gen_Hotfix_Delegate47, 1072 and a per-class getter delegate such as 1138, so "Hitfix" appears only in the field names and in the #region label. That looks like a simple typo.

The typo matters because the hotfix machinery probably resolves these static fields by name. If it expects a "Hotfix" prefix, a Lua patch for these classes would quietly never attach. I'll rename only the identifiers: the region label, __Hotfix_xluaStateTable, _c__Hotfix0_ctor, __Hotfix0_get_datas and __Hotfix0_GetExtensionObject. I'll leave alone the delegate types, the order of list creation before the constructor hook, and the null-check fall-through. I could keep the old names and add aliases, but duplicate static fields would be confusing and could be picked up twice. A clean rename is simpler.

Consistency is the main risk. The same pattern repeats in every config class, written in slightly different styles. Some use .Invoke, some use this., some use a ternary getter. Every occurrence in every class has to change together, or some classes will compile but stay unpatchable. The comments are accurate as they stand. In particular, the list is created before the constructor hook, and a patched getter can hide rows loaded into the backing list. Those comments stay as they are. I still need to check whether any Lua scripts or tooling refer to the old "Hitfix" names by string, because those would have to change at the same time.

A test should use reflection on each config class to assert that the three static delegate fields and the instance state-table field exist under the "Hotfix" names, and that no member containing "Hitfix" remains. It should also assert that with no hooks assigned, datas returns a non-null, initially empty list, and GetExtensionObject behaves as before. Where possible, it should assign a constructor delegate and check that its return value ends up in the state table and is passed to the getter hook.